Two things go wrong when the world state changes or a round ends. A player who is stumbling in the cave when the world switches away from it keeps zero gravity and floats, although the stumble itself should simply continue. Separately, the game over can fire more than once: when both players are past the lose distance, or on the frames before the scene actually changes, the death is reported repeatedly. A round should end exactly once, and leaving the cave mid-stumble should restore normal gravity.

OnWorldStateChanged first resets the graphics to their normal pose and clears the "Swim" flag. It only undoes the cave's physics setup, meaning turning off the swim and dash colliders and setting rb.gravityScale back to 1, when playerState is Swim. A player who is stumbling in the cave is probably in the stumble state and not Swim, but still has zero gravity from the cave. So the reset is skipped and they float in the new world. I'll also run the reset when rb.gravityScale is 0. I'll only put playerState back to Normal if it was Swim, so the stumble keeps going. Forcing Normal there would cut the stumble short, which is not wanted. The new test goes to the cave, holds down to stumble, switches the world, and checks that the "Stumble" bool is still set and that gravityScale is 1.

For the double game over, PlayerLoseController.OnGameOver does the end-of-round work every time it is called. It can run for each player who is out of range, and it can run again on later frames because the scene changes some frames after the call. I'll have it disable the component on the first call and return early on any call after that. That gives one match end without adding a new field.

I'll rework the lose-distance theory so it places both players explicitly at y -6.5. I'll add a case with one player behind and one ahead at the same time, and assert that "PlayerDeath" shows up exactly once in the output, alongside checking the winner.